In the two value-changed handlers for the alert timeout and open-remind timeout spinners, the temporary object is just called `obj`, which says nothing about what it holds. Give it a descriptive name so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both `numAlertTimeout_ValueChanged` and `numOpenRemindTimeout_ValueChanged` build a throwaway object, an `AlertTimeout` in one and an `OpenRemindTimeout` in the other. Each sets `RawValue` from the spinner's value cast to byte, then writes `ValueInSecond` into the matching label as "= N sec". The local is named `obj` in both. The name is legal but tells the reader nothing. I'll rename it to `timeout` in both handlers, since that describes what the object is and keeps the two methods parallel.

This is a local rename only. The variable is used in just the initializer and the label line, so nothing outside these methods is affected. The types, the cast, the label text and the handler wiring stay the same. I'm not pulling the duplicated logic into a shared helper. That would be a bigger change than a naming cleanup calls for. No new test is needed. Building the project is enough, and ideally a quick check that each label still shows the same seconds text when its spinner changes.